In the schedule ("My day") list, a row that a refresh shows expanded, such as the running activity, still needs two taps before it compresses, because the first tap "expands" it again. A row's first tap should always flip whatever the row currently shows, expanded or compressed.

Today OnTapped checks isExpanded, calls ExpandView or CompressView, and then toggles isExpanded itself. That is the only place the flag changes. When Refresh calls ExpandView on the current activity's item, the view is expanded but isExpanded stays false. The next tap calls ExpandView again, so nothing visibly happens. The same mismatch arises when a refresh compresses a row the user had expanded: the flag still says expanded, so the first tap compresses an already compressed row.

The fix is to make the view methods the owner of the flag. ExpandView sets isExpanded to true and CompressView sets it to false, and OnTapped stops toggling. Every caller, including Refresh, then leaves the flag in step with what is shown. The alternative of having Refresh set the flag as well would leave a second place to forget. The existing comment describing the bug needs replacing.

A test should check that the running activity's row starts expanded and compresses on the first tap. It should also check that a row a refresh compressed, after the user had expanded it, expands on its first tap.